An element loaded with a translate transform misbehaves. Once it is finished it may not keep its translation. After it is rotated and turned back upright, it can be drawn shifted by the wrong amount instead of once by its translation. The translation should survive finishing and a rotate-and-back round trip, so the shape ends up where it started.

Separately, assigning a non-numeric show order such as "a" to OrderOfShow should be refused with the usual FormatException. The element's previous order should stay fully intact rather than ending up half-changed.

Three things in this element class disagree with each other. When the transform string is parsed, the "translate" branch sets m_bTranslated and the live m_nXTranslateDist and m_nYTranslateDist. It leaves the baseline m_nXTranslateDist0 and m_nYTranslateDist0 at their previous values. The rotate branch, by contrast, sets both the live value and the baseline. Whatever later writes or restores the transform from the baseline probably loses the loaded translation. So I want the translate branch to copy each parsed value into its baseline too, matching rotate. A component that is absent or empty keeps its old value, as it does now.

The second problem is in ResetRotate. It clears m_nRotateAngle and m_bRotated before ResetRotateCenter, so the center is computed unrotated. But m_bTranslated stays on while the center is computed. Because the translation stays switched on and is also applied after the center, a rotate followed by the reverse rotate probably ends with the shape offset twice. I intend to switch m_bTranslated off only around the ResetRotateCenter call and restore it afterwards. I prefer this to clearing the translation, which must remain in effect. The existing restore of only the live pivot m_nXRotateCenter and m_nYRotateCenter stays as it is.

The third fix is in the OrderOfShow setter. It currently writes the attribute before int.Parse, so bad text throws but leaves the attribute showing the new string while m_nOrderOfShow keeps the old number. I will parse first and store the attribute only on success.

Tests should pin these down. A red ellipse at cx 100, width 40, with translate(50$00,0$00) should have its leftmost red column near 130. After SvgEnd its Transform should read exactly that string. After rotating 30 and -30 and calling SvgEnd again, the shape should still be near column 130. For the show order, setting "2" then "a" should throw FormatException, and OrderOfShow should still read "2".